The button-enabling logic in the option view for tree nodes uses opaque locals named `b` and `b1`. The comments have to explain what they mean, and the `&&` expressions on the move buttons are hard to check at a glance. Rename these locals so each name says what it represents. The button states must not change. This is part of a wider cleanup of cryptic local names across the UI controls.

Today the method computes `b` as true when `item.TreeBase.Selection.Count` is not greater than one. Media, remark and the move buttons depend on that. It computes `b1` as true unless `SingleOrDefault` finds a selected node with `IntLevel == 0`. Add-left, add-down and summary depend on that, and the move buttons need both. The logic is right, but a reader has to map `b` and `b1` back through the comments, so `b1 && b` tells nothing on its own. I'll rename them to `singleSelection` and `rootNotSelected`. Then `rootNotSelected && singleSelection` reads as the rule it enforces.

I'm keeping this to renaming. I won't simplify `Count > 1 ? false : true` to `Count <= 1` or change the `SingleOrDefault` call, even though its comment notes that it throws when two selected nodes are at level 0. Both stay as they are so behaviour is the same. The comments that name the variables need updating to the new names. Sibling renames in the toolbar and animation property views are part of the same cleanup. A test, if any, should check that enabled states match across the cases: no selection, one non-root node, several nodes, and the root selected.